During a firmware download, if reading the device's download status fails while we are waiting for it to report ready or to finish erasing, the download does not stop cleanly. The polling ends, but the flow carries on toward sending firmware chunks instead of treating the failed read as an error. A failed status read in either of these waits should end the download and release the device connection right away. A user cancel should keep working as it does now. This matters because continuing after a communication failure leaves the device and the progress display misleading.

In the ReadyStatusRead step the state machine goes back to RequestReadyStatus only while three things hold: the status is not DownloadActive, the read succeeded, and no shutdown is pending. Otherwise it falls through to NextChunk. So a failed read takes the same path as a successful DownloadActive, and only the cancel case gets caught later in NextChunk, which releases the connection. EraseStatusRead folds the success check into one condition in the same way, so a failed read there leaves the polling branch. It then probably goes on to the switch to byte-based progress, which the comment describes as what follows the poll. The root cause is that IsSuccessful() is only used to stop polling, and nothing routes a failure anywhere.

I'll check context.ExecutionResult.IsSuccessful() first in both steps. On failure I jump straight to DownloadStep.ReleaseConnection. After that, the existing DownloadActive and _shutdown test decides between polling again and moving on. I could rely on NextChunk to spot the failure too, but its comment only says it handles the cancel. Whether it looks at ExecutionResult at all still needs a look. Routing the failure at the point of the read is clearer and does not depend on later state. In EraseStatusRead the branch that polls again already ends in `break`, so I'll use an early `break` for the failure as well rather than restructure the progress-switch code below it. The comments in both steps need rewording so that failure and cancel are described as separate paths.

Edge cases: a failed read while _shutdown is set now goes to ReleaseConnection rather than NextChunk. That seems right, since both end in a release. A successful read that shows DownloadActive behaves exactly as before. Tests should cover four cases. A failed read in either wait must reach ReleaseConnection without sending any chunk. A successful read that is not DownloadActive must keep polling. A cancel must still go through NextChunk. Erase completing successfully must still switch the progress bar to bytes.